The HTTP verb methods in our API service class (Post, Patch, Put, Get, Delete) each repeat the same three-line ceremony. They build the request, hold it in a local, execute it, hold the response in a local, then pass it to the return handler. The repetition makes the class longer and noisier than it needs to be. It also makes it harder to see at a glance that the methods differ only in the HTTP method and, for Get, the byte-return flag. I want each method reduced to its essential expression, with identical behaviour and no change to signatures or defaults.

Right now every verb method calls ConfigurarRequisicao with its Method value and the caller's rota, dados, tipoConteudo and arquivo. It stores the result in a local `request`, runs `_client.Execute(request)` into a local `response`, and returns `TratarRetornoApi(response)`. Get is the only one that also passes `retornarBytes` through. The locals are each used exactly once and add nothing except line count, so the five bodies read as boilerplate. The one real difference, the Method enum value and the extra argument on Get, gets buried.

I am inlining the calls so each method becomes a single return that composes configure, execute and handle. The code also suggests going further. The methods could all delegate to one private helper taking a Method and an optional retornarBytes, which would remove even the repeated composition. I am holding back from that for now. The single-expression form is already clear. It keeps each public method self-explanatory and avoids adding a new member to a class whose other callers I have not reviewed. The helper route remains open later if more verbs or cross-cutting logic appear.

Evaluation order is unchanged: the request is still fully configured before Execute runs, and the response still goes to TratarRetornoApi. Get must keep forwarding `retornarBytes` as the second argument to TratarRetornoApi, not to ConfigurarRequisicao. That is the spot where a parenthesis slip could quietly change behaviour. Signatures, defaults and the private ConfigurarRequisicao stay as they are, so no callers need to change. The one cost is debugging: without the locals, there is no named request or response to inspect at a breakpoint. I accept that trade. Any existing tests should pass untouched. If I add one, it should check that Get with `retornarBytes` true still returns bytes, and that each verb sends the matching HTTP method.